The code that reads and writes CRL entry extensions gets its child ASN.1 tags by calling TElASN1CustomTag.op_Implicit directly. C# does not let code call an operator method by name, so this will not build as C#. It also hides which tag kind each spot expects: a constrained SEQUENCE, or a simple OID, BOOLEAN or OCTET STRING. Each of these spots should name the concrete tag type it works with, so the file compiles and the intent is plain. Parsing and saving behaviour must not change. Other SBCRL, SBCMC and SBCMS sources use the same pattern and need the same treatment.

Right now, when the extension list is loaded, the code walks the fields of Tag. For each one it checks that the field is constrained with tag id 0x30. It then takes the OID from field 0, an optional critical BOOLEAN from field 1 when there are three children, and an OCTET STRING from StartIndex, and passes them to AddExtension. The save path adds a constrained child for each included standard extension (reason code, hold instruction, invalidity date, certificate issuer) and for each of the OtherCount extra ones, then calls SaveToTag on it. Every child access goes through TElASN1CustomTag.op_Implicit. C# reports an explicit call to an operator method as an error, and a single op_Implicit name can't hand back a constrained tag in one place and a simple tag in another. So the problem is not about the data. Each call site just has to say what it expects.

The fix I want is a plain downcast at each site, to the type the result is actually used as. When the code reads Count or GetField, or passes the result to SaveToTag, the cast is to SBASN1Tree.TElASN1ConstrainedTag. When the code reads Content, the cast is to SBASN1Tree.TElASN1SimpleTag. In the other SBCRL file, some spots hand the field to TElAlgorithmIdentifier.CreateFromTag or FIssuer.LoadFromTag, which take the base type, so a TElASN1CustomTag cast is enough there. I'd rather not use an `as` cast. It would turn a mismatch into a null that shows up later as a confusing failure, while a direct cast fails right where the assumption breaks.

I need to make sure every cast sits behind a guard. In the load loop, the ConstrainedTag cast comes after the check for IsConstrained and TagId 0x30. Each SimpleTag cast on field 0, field 1 or StartIndex comes after a check that rejects a constrained field, so a bad structure still returns before any cast is tried. In the save path, every child comes from AddField(true), which I expect to produce a constrained tag. I should still confirm that in the tree code.

The critical-flag line needs care. It reads Content, tests for null and checks the length before touching Content[0]. The && short-circuits, so an empty BOOLEAN body gives false and never indexes. I'll keep that expression exactly as it is and change only the way the tag is reached. When there are just two children, the else branch sets StartIndex to 1 as before, and that doesn't change.

The same substitution is needed in the SBCMC time and status code, the SBCRL list header parsing, and the SBCMS signing-certificate code. AddField(false) there should pair with the simple type and AddField(true) with the constrained one. Those code paths also have their own guards, like CheckType, TagId comparisons and the version length check, and I'll look over each one too. Once the edits are in, I'll search for any op_Implicit calls left anywhere in the project.

Tests should load extension lists with two and with three children, covering a critical flag that is true, false and empty, and check what AddExtension receives. Malformed input should keep giving the early-return result: a non-SEQUENCE entry, a constrained OID field, a wrong tag id for the BOOLEAN or OCTET STRING, and fewer than two children. A save-then-load round trip with each standard extension and some extra ones should give back the same set.